Each export leaves a temporary file behind in the temp directory, and the file handle stays open whenever saving to the storage provider fails or throws. Over time temp files pile up. The temporary file should always be closed and removed once the upload finishes, whether it succeeds or fails.

Right now the code opens a stream on Path.GetTempFileName() without keeping the path. It writes the data through an optional GZipStream and hands fs to provider.SaveFile, then closes fs only on the success path. If SaveFile returns false, a WorkBookError is thrown and fs is never closed. Any exception in between has the same result. Even on success the temp file is never deleted, because nothing holds its path. So every export leaks a file on disk, and a failed export also leaks a handle.

I'll keep the temp path in a local, then wrap everything after the open in try/finally so that fs.Close() and File.Delete(tempPath) always run. Closing has to come before the delete, or the delete can fail while the handle is open. I'm keeping the explicit stream rather than switching to a using block so the existing body stays unchanged. The GZipStream is created with leaveOpen set to true, so closing fs in finally does not conflict with it. A test should check that the temp file is gone after a successful save and also after SaveFile returns false.